The protected virtual hook `UpdateModelDenpendingValue` is misspelled in this class and in the sibling classes in DAVFrameworkImplModule. Subclasses override it by name, so the typo spreads to every override and makes the code harder to search and read. It should be spelled correctly everywhere, with behaviour unchanged.

In this class, `UpdateModelDenpendingValue` is a protected virtual method. It runs when the model raises a property change, because the filter rule may depend on other model properties. It also runs from the Model setter after the PropertyChangedEventManager handler is attached and before "Model" is raised. Several sibling classes in the same namespace declare the same misspelled virtual and call it from their Model setters, so I rename the declaration and every call site to `UpdateModelDependingValue` in all of them together.

A rename of a virtual carries a risk. An override that still uses the old name stops compiling as an override (CS0115), and if it lacks `override` it quietly becomes an unrelated method. I still need to search the project for derived classes and any reflection or string references to the old name. The call order and the try block stay as they are. A test should check that changing a model property, and assigning Model, still rebuild the dependent list.